The test for a throwing phase blocks synchronously on `Init` and `Connect`. It only checks that some AggregateException comes out, so it cannot tell which failure happened. It should be async and assert the actual exception the failing phase raises.

Right now `PhaseThatThrowsFailsItsTask` calls `module.Init().Wait()` and then asserts `Assert.Throws<AggregateException>` around `module.Connect().Wait(TimeSpan.FromSeconds(3))`. Blocking with `Wait` wraps every fault in an AggregateException, so the assertion passes for any failure at all, whatever the inner cause. It also ties up a test thread. I want the test to pin down that the phase's own exception surfaces, which here is a NullReferenceException.

I'll make the method `async Task` and await `Init`, adding the System.Threading.Tasks using. For the timeout I'll use `WaitAsync(TimeSpan.FromSeconds(3))` rather than `Wait`. It keeps the three-second bound but lets an await rethrow the original exception unwrapped. If Connect never finishes, this should fail with a TimeoutException, not hang. `Assert.ThrowsAsync<NullReferenceException>` matches the exact type, so a derived or different exception would fail the test. That is the point. `WaitAsync` needs a recent runtime, which is probably worth checking against the test project's target framework.